The user-list loader for the process group builds values that nothing ever reads. It fills a list of checked users that is never used. It also picks a colour for each online state, and that colour is never applied. This dead work clutters the method, raises compiler warnings and hints at behaviour that does not exist. The loaded list and the state text must stay exactly as they are now.

Right now the method reads enabled users ordered by DivisionDId and addTime. For each row it maps Online "0" to "3" to a text label, and any other value to an empty string. It builds a UserInfo and adds it to res, which goes to objectListView1.SetObjects. Alongside this it does two more things. It sets a stateColor to Gray or Black, which is never put on the user or the row. It also fills a second list, rowList, with users whose chk is true, which is never read after the loop. Both are leftovers.

I could wire stateColor into the list view's row formatting instead of deleting it. But that would be a behaviour change, and this cleanup should not alter what users see. So I drop both variables and the checked-user branch. The state mapping, the empty-string fallback and res stay as they are. I should check that nothing else in the class relies on rowList, and whether the Color import is still needed elsewhere in the file. A test should confirm that each Online value still gives the same label, and that every row is still passed to SetObjects whether or not it is checked.